When a plant's connected systems have no type 0 cooling coil, its chillers are supposed to be cleared. Today that decision sits inside the per-system loop and runs again for every connected system. It relies on a cooling flag worked out in a separate pass, and it zeroes the chiller count directly as well as through the count written back later. I want the plant to decide this once, after its connected systems are known, with one place setting the final chiller count. Plants with a type 0 coil should behave as before.

Right now the plant block loops over the systems twice. The first pass only sets anycooling if any connected system has a type 0 coil. The second pass gives chiller 0 default values when a type 0 coil needs a chiller, and counts every connected system in chillersPlant. For each connected system whose coil is not type 0, it also checks whether the plant has chillers and whether anycooling is false. If so, it sets systemOffset to 0 and zeroes both dpChillers.nChillers and dpParms.nChillers. That last step is really a plant-level decision. Repeating it per system is redundant, and zeroing dpChillers.nChillers there duplicates what systemOffset already controls when it is written back below.

I'll merge the two passes. anycooling gets set inside the connected-system branch, and the clearing moves after the loop, guarded by !anycooling, chillersPlant>0 and dpChillers.nChillers>0. Setting anycooling inline is safe because nothing reads it until the loop ends. The default-chiller branch only fires on type 0 coils, so it never competes with the clearing. I'll stop zeroing dpChillers.nChillers directly and leave the final count to systemOffset. The writeback after this block still needs a look, to confirm it actually assigns the chiller count from systemOffset. The chillersPlant>0 guard keeps plants with no connected systems untouched, as before. Tests should cover four cases. First, a plant whose connected systems have no type 0 coil but that has chillers ends with zero chillers in both places. Second, a mixed plant keeps its chillers. Third, a type 0 plant with no chiller still gets the default chiller 0. Fourth, an unconnected plant is left unchanged.